Clicking the status button crashes the application whenever the selected compartment's MaNgan is not in the "door-board" form with both parts in byte range, or when the panel read itself fails. Instead, the user should get a readable error message and the form should stay open, so that one bad row or device hiccup does not take down the whole screen.

Right now Btn_status_Click reads MaNgan from the selected row of _flex_Ngan, splits it on '-', converts both halves with Convert.ToByte, and passes door and board to Cmd._epanel.PanelReadClockStatus, then shows the result plus the first byte of bRead. None of this is guarded. A value without '-' makes Split('-')[1] throw, and a part outside 0–255 or non-numeric makes Convert.ToByte throw. The row access or the panel call may fail too. Any of these throws straight out of the click handler and can end the application. I want the failure reported, not fatal.

I could validate the format up front with byte.TryParse and a check on the split length. But the panel call and the row lookup can fail in ways that validation does not cover. So I will wrap the whole body in a try/catch and show Err.Message in a MessageBox. The success path stays exactly as it is. Btn_OpenLock_Click probably parses MaNgan the same way and still needs a look. A manual test should select a row with "12-3" and confirm the status still shows. It should then try "12", "300-1" and an empty value, and confirm each gives a message box instead of a crash.